Time and system interrupts can be added to an item's interrupt table, but there is no way to take one out again. A wrong entry stays, along with the input entry that is created alongside it. I want remove commands for both interrupt grids. They should be available only when at least one interrupt row is selected, and each removal should also drop that interrupt's paired input entry. The add commands also need an explicit enabled state. Adding and removing should work on the same interrupt and input lists of the current item, so that the two never drift apart.

Right now both add handlers pick an address window and a free ObjectNo. Each window starts at 100 and steps by 200, and the ObjectNo is the lowest number from 250 up that the window's input entries do not use. The handler then creates a TKDIMTInterrupt and a matching TKDIMTIn with the same address and ObjectNo. It reaches the lists through ((List<TKDIMT>)(m_eloptsTKDIMT))[0].tkdimtin and .tkdimtinterrupt. The alias add does something similar by casting m_eloptsSTAlias. Nothing removes an interrupt, and neither add command has a CanExecute handler in this file.

The missing piece is removal, but I don't want to build it on those casts. If removal went through the same cast-and-index path, it would depend on whatever m_eloptsTKDIMT currently holds and on element [0] existing. GlobalItem.KDFContent exposes TKDIMTInList, TKDIMTInterruptList and TKDIMTFuncAliasList directly. So I'll point both adds, the alias add and the new removal at those lists, and every operation will touch the same collections. I still need to check that the grids are bound to these same lists, so that adding and removing refresh the view. That's probably the case, but I haven't confirmed it.

For removal I'm adding one shared helper, RemoveInterrupts, that takes a grid's SelectedItems. It is called from the time and system remove commands, which work on DeviceTwentiethDataGrid and DeviceTwentyFirstDataGrid. For each selected interrupt it looks for the TKDIMTIn with the same address and ObjectNo, removes that entry if it exists, and then removes the interrupt. Matching on both fields is essential. The ObjectNo search is scoped to one address window, so the same ObjectNo can occur at different addresses, and matching on ObjectNo alone could delete another interrupt's input. The add CanExecute handlers simply return true. The remove handlers are enabled only when the grid's selection contains at least one TKDIMTInterrupt.

There are a few edge cases. SelectedItems changes while rows leave the bound collection, so I copy it with ToList before the loop. OfType filters out anything that is not an interrupt, such as a new-item placeholder row. A paired input may already be missing, for example because it was edited or never existed in loaded data. In that case the interrupt is still removed, and the missing input is not treated as an error. If two identical input entries exist, FirstOrDefault removes only one per interrupt, which keeps the counts balanced.

Removal frees an ObjectNo, so a later add in the same window can reuse that number, since the search takes the lowest unused value. That is consistent with how the numbers are handed out now. Apart from these commands, the XAML command bindings probably need entries for the new remove commands and for the CanExecute handlers. I should check that they are wired to these method names.

Tests should pin down several things. Adding and then removing an interrupt leaves neither the interrupt nor its paired input in the lists. Removing one of two interrupts that share an ObjectNo at different addresses leaves the other input untouched. An interrupt with no paired input is still removed. Several selected rows are all removed in one go. The remove command is disabled when nothing is selected. After a removal, the next add in that window gets the freed number back.